The game-over screen code is harder to read than it should be, and I'd like it tidied up without changing how it behaves. The MOGA controller menu navigation uses a boolean called `opt` that limits input to one move per cycle, but the name says nothing about that job. The leaderboard submission also has an explicit cast on the score with a comment that hedges about its type. The goal is clearer names and no needless conversions, so the next person can follow the navigation and submission logic quickly. Menu movement and score submission must work exactly as they do today.

This is a readability pass on the game-over behaviour, alongside similar small cleanups elsewhere in the project. Nothing the player sees should change. Two spots in this file need attention: the local flag in the MOGA menu navigation block, and the leaderboard submission call.

In the navigation block, once `MOGA_MenuChanged` is false, a local bool `opt` starts false. The first input that moves the selection sets it to true, and every later check tests `!opt`. So a cycle produces at most one move. A right or left stick deflection of at least 0.1 is checked first. On a MOGA Pro the D-pad is checked after that. Only then is vertical input considered, and up and down move the row only in column 1, clamped between 0 and 2. The logic is sound. The problem is that `opt` tells the reader nothing about any of this, so I'm renaming it to `dPadControlled`. The new name is a bit narrow, because the stick branches set the flag too. I'll keep the comment above it, which already explains the one-move-per-cycle rule and the priority order. The rename has to reach every declaration, test and assignment of the flag inside this block, and nothing more. I'm also not folding the redundant `!opt` on the very first horizontal test into anything cleverer. It is always true at that point, but leaving it keeps the rename purely mechanical.

Some edge cases must keep working exactly as they do now, and a rename shouldn't touch any of them. A horizontal move and a vertical move in the same frame should still give the horizontal one priority. The stick should still win over the D-pad. The clamps at row 0 and row 2 should still hold, with no wrap-around. A vertical stick push while in column 0 should still fall into the stick branch without moving anything. The highlight refresh after the block runs every cycle regardless, and stays as it is.

The submission path passes `(long)GameBehv.score` to `PlayGameServices.submitScore`. The comment beside it says the score might be a double or an int and that any fractional part is dropped. I want to pass `GameBehv.score` directly and cut the comment down to the part that is still useful: a success triggers the rank load in `submitScoreSucceededEvent`. Before doing this I need to confirm how `score` is declared in the game behaviour. Dropping the cast only compiles, and only keeps the same value, if it is an integer type that widens to long on its own. If it turns out to be a floating type, the cast has to stay.

I'm choosing removal over simply rewording the comment for a reason. If the type is integral, the explicit cast plus a paragraph about truncation suggests a precision concern that doesn't exist. That would send a future reader looking for a problem that isn't there. The leaderboard ID string and the achievement metadata lookup that follows stay unchanged.

A check for this work should confirm that, on the game-over screen with a controller, one stick or D-pad press moves the highlight exactly one step. It should also confirm that horizontal input still beats vertical in the same frame and that rows stay between 0 and 2. On the leaderboard side, the submitted value should equal the in-game score exactly.